Data-system lookups in the HTTP message senders still cast an integer from Defines.GameDataSysID when passing an ID to GetDataSys. Callers should be able to pass the typed data-system ID directly, so the code is clearer and cannot silently pass the wrong number.

The bistro recruit sender builds its request from BistroFrame flags. It also fetches the local account via GetDataSys((int)Defines.GameDataSysID.DS_LOCAL_ACCOUNT) and casts the result to DataSysLocalAccount. The existing comment says that lookup is not used further in the method. The raw int cast ties the call to the old enum and loses type checking. The wider move is toward typed IDs: the crusade friend handler is switching from (int)Frameworks.FrameID.CRUSADE_FRIEND to GUIFrameID.CrusadeSuggestFriendFrame.

I'll pass DataSysID.DS_LOCAL_ACCOUNT directly. Dropping the unused lookup is tempting, but I want this step to be only the ID migration. GetDataSys probably needs an overload or a new signature that takes DataSysID, and I still need to check that. I also need to check that DS_LOCAL_ACCOUNT maps to the same data system as before. A test should confirm that the recruit request still carries mojo, isTenRecruite and the token as before.